With the tile cache on, changing display settings on an open CSP slide, such as turning gamma on and setting a gamma value, has no effect on tiles that were already read. Those tiles come back exactly as they were first displayed, while tiles read for the first time are corrected. The viewer then shows stale, mixed imagery until the cache is gone.

What is wanted is that every tile, cached or not, reflects the current display settings. The converter test should also confirm this on a slide it has just written.

In CSPSlideBase's tile read path, a cache hit returns `cachedMat.Clone()` straight away. A miss reads and decodes the tile, runs the display processing under `NeedProcessImage()`, and only then adds `imTmp.Clone()` to `_tileCache`. So the cache holds the already processed image, and a hit skips processing entirely. Once a tile is cached, a gamma or other display change never reaches it. Clearing the cache on every setting change would work, but it throws away decode work for a purely cosmetic change.

My plan is to cache the raw decoded tile and apply display processing on the way out, both on a miss and on a hit. I'll move the processing block into a private method that takes the Mat and the TileInfo. The miss path adds a clone of the unprocessed `imTmp` to the cache, then processes and returns it. The hit path processes a clone of the cached Mat. Processing may modify its input in place, so the cached copy must always be cloned before it is handed over. Otherwise the cache would drift with each hit. The trace logging of raw tile stats stays where it is. When `NeedProcessImage()` is false the tile passes through unchanged, as before.

For the test, the converter test should open the CSP through `SlideSourceBase.Create` and cast to CSPSlideBase. It reads tile (0,0,0) once with the default settings, then sets `ExecGamma = true` and `GammaValue = 2.0` and reads the same TileInfo again, which hits the cache. One pixel channel of the second read must equal the gamma table from `ColorCorrection.GammaTableInit(2.0f)` applied to the first read's value. This assumes `ExecGamma` feeds into `NeedProcessImage()`, which I still need to confirm. That pins down that a cached tile picks up a setting changed after it was first read.